The sales presenters, along with several other presenters, no longer build against the current CompactFramework library. The Converters namespace is gone. A mail's attachment is now expected as a list of file paths rather than a document object. The PDF column description wants an explicit width for the product column. The totals code that picks selected rows or all rows no longer compiles. I want the project building again with the same behaviour: the same totals, the same emailed PDF and the same detail table layout.

In the sales presenter, the totals refresh picks the selected rows when any are selected and otherwise falls back to Items. It does this with a var ternary. One branch is a List of SaleRowItem and the other is Items. Those two types probably no longer share an inferable common type, so I'll declare the variable as IList<SaleRowItem>. GetFormattedTotals still needs a look to confirm it accepts that. The count and footer keep using all rows, as the comment says.

The automatic mail currently assigns the generated PDF document straight to Attachment. The mail info now wants file paths, so I'll wrap pdfDocument.FilePath in a single-element list. The two receipt presenters that send unpaid-invoice and receipt mails need the same edit. The PDF detail table's product column currently passes no width. I'll pass -1, which presumably means "no fixed width, take the remaining space" rather than a real width. I need to check the constructor's meaning for that value so the product column still fills the page as before. The Converters using can go. Its FormatCount extension is replaced by Utilities.FormatCount in the row item, and the printing presenter's nameof targets move to the row item types, except Series, which moves to Sale.

Tests should check three things. The sent MailInfo carries exactly one attachment, equal to the PDF's file path. Totals cover only selected rows when some are selected and all rows otherwise. The count and footer always reflect Items.Count.